On checkbox dashboard variables, the chosen field name is saved into the model's selected field value, so picking a field overwrites the value and the name is lost on save. The view model also reads its typed model from a different slot than the shared base class. Field name and value need to stay separate, and the checkbox model must come from the same place as the other variable view models.

Today `SelectedFieldName` reads and writes `VariableModel.SelectedFieldValue`. Setting the name therefore overwrites the value, and the model's own `SelectedFieldName` is never filled. I point both accessors at `SelectedFieldName`. The raised notification stays as it is, so bindings to `VariableModel` still are not told of the change.

The typed `VariableModel` property casts `this.Model` and assigns to it. The base `DashboardVariableWithValueViewModel` now keeps its model in `base.VariableModel`, and its new constructor sets that from `VariableWithValueModel`. If the checkbox view model is built that way, `Model` is probably never set, so the cast yields null and `SelectedFieldName` fails. I switch the getter and setter to `base.VariableModel` rather than also filling `Model`, so there is one source of truth, matching the relative-date view model.

I still need to check that the checkbox constructor goes through the new base constructor and that nothing else relies on `Model`. A test should build a checkbox view model through the factory with a checkbox model and assert that `VariableModel` is not null. It should also set `SelectedFieldName` and assert that the model's `SelectedFieldName` changes while `SelectedFieldValue` does not.